On the Galtevo RF settings page, pressing Set Reader Mode with the value box empty, non-numeric, or outside 0..255 throws an unhandled exception. The user should get an error message instead, and nothing should be sent to the reader.

Today the reader-mode handler builds a byte packet. It appends the combo selection plus 0x03, then appends Convert.ToByte of the trimmed txtReaderMode text. Convert.ToByte throws on empty or non-numeric text and on values outside 0..255. Nothing in the handler catches that, so a cleared box brings up an unhandled exception and the send to ADRcp never happens cleanly.

I'll wrap just that conversion in a try/catch. On failure it shows the exception message in an error MessageBox and returns before SendBytePkt or the sync delay run. That way no partial packet reaches the device. I could validate up front with byte.TryParse, but the catch keeps the parsing rule exactly as the comment describes, decimal only, and reuses the framework's own wording for each failure kind. The comment needs updating to say bad input is refused with a message. A test should clear the text, accept the dialog, invoke btnSetReaderMode_Click, and assert exactly one message box appears.